Phrase search does not reliably find words that stand side by side. A two-word phrase whose occurrences are adjacent (for example "in" at 5 and "beginning" at 6) should come back as a match whichever of the two words the book holds fewer times. Today that does not hold, so users miss real phrase hits.

In CombineSearchResults.CreateCombineAND, once an occurrence (lastValue) is picked, the window for the next word starts at minPossibleMatch, which is lastValue + 1. For PHRASE the window ends at minPossibleMatch + maxProximity. The code then sets contiguousValue to minPossibleMatch, so the contiguity reference sits one past the occurrence it stands for. Adjacency is then probably measured from the wrong place, and a word exactly one position on is rejected or misjudged. The effect likely shows only for some term orderings, depending on which word is rarer. I set contiguousValue to lastValue and leave the window bounds as they are. The window is correct; only the reference point for "next to" is off by one. The SENTENCE branch shares that assignment, so I still need to check that it behaves.

The test builds expanded arrays with CreateExpandedArray and calls CreateCombineAND with proximity 1, ProximityType.PHRASE and retained order. It flattens the results and checks both orderings. With [5] and [6, 20], the result must be exactly 5 and 6. With [6, 20] and [7], it must be 6 and 7. So the rarer term is first in one case and second in the other, and 20 must not slip in.